Failure handlers across the client compare server status codes against bare numbers such as 3010, 3011, 3012, 8100 and 1058. Readers cannot tell what each code means without outside lookup, and typos slip in unnoticed. Each check should refer to the server status by a meaningful, shared name, with no change in behaviour.

In SocietyTerritoryItem.OnFetchRewardFail I read the status with NetUtility.GetStatusCode and branch on literal integers. 3010 shows the "no available fetch count" tip. 3011 marks territoryInfo_ as received, hides rewardBtnObj and shows the "has got reward" tip. 3012 hides permitRewardSide. The meaning of each number is only implied by the tip text or a comment. The same pattern repeats elsewhere, for example 8100 for battle timeout in several battle controllers and 1031/1032/1040 in RobController. So I'm replacing the literals with named constants on a shared NetStatusCode holder, and not using per-class constants. One definition keeps codes like BATTLE_TIME_OUT consistent everywhere they appear.

Each constant must keep its exact current value, so 3010, 3011 and 3012 map to SOCIETY_REWARD_OVER_MAX, SOCIETY_REWARD_HAS_GOT and SOCIETY_REWARD_NOT_FETCH_TIME. Otherwise branches silently stop matching. The contribution branch between them is left alone. I should check that it doesn't duplicate one of these values. A test should feed each code into the handler and assert the same tip and UI state changes as before.